The plugin form has no way to reach its settings. Options such as saving only users who have a phone number can be set only in code, not by a user. Add a Setting control next to the Keyword and Category fields that opens the settings dialog, so that the options can be edited before a run.

The form's top FlowLayoutPanel holds only the Keyword and Category labels and their text boxes, and each box writes back into Session. The settings form FrmIndonetworkCoIdSetting is empty, so Session.Cfg has no user-facing editor. I'll give that form a constructor that takes AppSettings and shows it in a docked PropertyGrid. That way every property, IsSaveOnlyHasPhone included, can be edited without a separate input for each one. The PropertyGrid edits the Session.Cfg object directly, so no copy-back is needed. On the plugin form I'll add a "Setting" button to the same panel that opens the dialog modally with ShowDialog.

The existing test sets Cfg.IsSaveOnlyHasPhone by hand. It should instead go through the UI. It clicks the panel's only Button, and a timer finds the open dialog, sets the flag through the grid's SelectedObject, and closes the dialog with its Button. The test then checks that the user without a phone is still ignored. It relies on the UIEditForm base exposing exactly one Button, which probably holds but needs a check.